Trace output is hard to filter because calls to PsrTrace.ReportMessage use many different, inconsistent categories and escalation levels for the same kind of event. Login errors here are filed under Helpers. All these reports should share one category and a consistent set of escalation levels, so the trace can be filtered reliably.

In the login handler, both catch blocks report through PsrTrace.ReportMessage with PsrTraceCategories.Helpers. One handles the JalrotorException for a failed smart-card login and the other handles any general exception. Elsewhere in the client layer the same sort of failures are filed under Runtime, None, PsrApp, Utility, Solo, Miscellaneous, Exception, Crash and others. Escalation levels are just as mixed, for example ErrorNotify, Nil, Fatal, GUI_Warn and Serious. The categories are probably being brought down to a smaller set, so every call site needs to move to Data. Where a call gives an escalation level, it moves to ErrorMessage, WarningMessage, DebugMessage or VerboseMessage, chosen by severity.

In this file neither call passes a level, so only the category changes. The cleanup, the _showException invocation and the message text stay as they are. I keep the message strings unchanged so existing log searches still match. Call sites in files I haven't touched may still use the old categories, and the build should tell me if any of those enum values are being dropped. A test could capture the trace and check that a failed login is reported with category Data.